After OK in the search bank editor, code that reacts to the dialog closing cannot count on finding the receiver's updated search banks. Edits should be written before anything responding to the close runs, and only when the user confirmed with OK.

Today the search bank editor writes its edits from an okButton Click handler. For each of the `searchBanks`, it compares the bank with `receiver.SearchMemory[n]` and calls `SetSearchMemory` only when the lower frequency, upper frequency or step differs. That ties the write to one button's click, not to the dialog actually closing. Code listening to FormClosed needs the receiver's new banks in place by then, and the Click path probably does not guarantee that ordering or cover every way the dialog closes.

I will override OnFormClosed, do the same per-bank comparison and write there, and then call the base method so that FormClosed handlers run after the banks are set. The Click wiring in InitializeComponent goes away. Since the write no longer comes from OK itself, I check `DialogResult == DialogResult.OK` so that Cancel or the window's close box leaves memory untouched. The bank memory editor gets the same treatment. A test should check that OK updates only the changed banks before FormClosed handlers run, and that Cancel changes nothing.